Status effects on players have no regression coverage today. A change to damage handling could quietly break freeze, poison or fire, and nothing would catch it. I want an automated check, run in a real mission, that a frozen player cannot walk and takes doubled damage, that freeze wears off so movement returns, and that poison and fire keep hurting the player over time.

The existing DamageTests class covers direct damage and then asserts that PlayerLoop.exceptions is empty. Nothing checks the status behaviours that ammo types carry. I'll add a separate StatusTests class. It finds the ammo index for each behaviour by searching CentralHQ.AmmoData for the first entry whose ContainsBehaviour matches. Hard-coding indices would break whenever the ammo table is reordered. Damage goes in through SendMessage("TakeDamage", new DamageData(...)). The source is a nearby position plus whatever Enemy is in the scene, which may be null, so I'm assuming the damage path tolerates a missing attacker.

The freeze check applies 1 freezing damage, holds D for 30 frames, and expects the x position to stay put to two decimals. It then hits for 3 and expects exactly 6 health lost, which pins the doubling. I take the health baseline after the first hit so the first hit's own cost doesn't matter. After 400 frames freeze should have expired, so holding D again must move the player more than 0.5 units. That assumes the freeze lasts under roughly that many frames, which still needs a look at the actual duration. For poison and ignite, I apply 1 damage and wait 240 frames. Health should then drop by more than 1, which proves ticking damage beyond the hit itself. The test ends by asserting that no exceptions were logged.